The provisional order form manager still depends on the old Prileren-named form manager base class and produce-order manager. The project is moving shared infrastructure to the Aks-named types, so this manager should build against the renamed classes with unchanged behaviour.

At present PrilerenProvisionalOrderFormManager derives from PrilerenFormManager. When producing an order, it creates a PrilerenProduceProvisionalOrderFormManager with _appContext and calls Produce(_currentVendor, _editedOrder, false). The shared base class and several sibling managers are being renamed to the Aks prefix across the codebase. The report scheduler, locate-customer and format managers now derive from AksFormManager. Once the old names are gone, this file stops compiling. I only update the references: the base class becomes AksFormManager and the produce helper becomes AksProduceProvisionalOrderFormManager. The class's own name stays, as with the locate-customer and format managers.

A shim or alias keeping the old names alive would also work, but it would leave two names for one type. Behaviour has to stay the same, so I should check that AksFormManager still exposes _appContext and the same constructor signature. I should also check that the Aks produce manager keeps Produce with the same parameters and DialogResult return. A test should open a provisional order, produce it, and confirm the returned DialogResult and the resulting order match the earlier behaviour.